Setting the linear and logarithmic source-power points writes the value with the current culture's number format. On a machine with a comma decimal separator, 1.5 goes out as "1,5" and the instrument rejects the command or misreads it. These commands need to send a culture-independent number.

Right now both point setters build a command like "POW:SOA:LIN:POIN{0}:{1} {2}" (and the LOG variant) with string.Format and pass the double value straight in, so it picks up the thread's current culture. The comment above the linear setter even says so. With a German or French locale the value becomes "1,5", and the CheckStatus call after the write then turns that into an error. The point number is an integer, so the separator problem does not touch it. I will format the value with RsDrvFormat.ToDoubleString, which the driver probably already uses elsewhere for SCPI doubles. I prefer that to passing CultureInfo.InvariantCulture to each string.Format call, because it keeps numeric formatting the same across the driver.

I also need to update the comment so it no longer claims the value uses the current culture, and I should check for other setters in this file that still interpolate doubles directly. A test should run under a comma-decimal culture and assert that the written string for point 3 with 1.5 is "POW:SOA:LIN:POIN3:<src> 1.5". It should do the same for the LOG command, with simulation turned off so the write actually happens.